When a connected sync client calls ConnectAsync to move to another room, it should stay in the new room. Today the automatic reconnect logic can kick in after the old link ends, tearing down or replacing the fresh connection and raising Reconnected when nothing was lost.

The reconnect loop keeps going while _intentionalDisconnect is false. After each delay it bails out only if that flag is set or _lastUrl is null. Switching rooms ends the old socket, and that seems to start the loop. ConnectAsync has already opened a new link, but the loop still runs its attempt once the delay passes. It probably clears the live socket and dials _lastUrl again, so the client drops its new link and fires Reconnected. I'll make the loop also return when _socket is Open or Connecting. That treats a link opened meanwhile as something to keep. I prefer this to clearing _lastUrl or setting the intentional flag during a switch, since both of those would also suppress real recovery afterwards.

The close path awaits CloseAsync on _cts's token. Against a relay that has stopped answering, no close reply ever comes. I'll have it call CancelAfter for five seconds so closing the old link can't hang, which likely matters when leaving a room. The test joins r1, switches to r2, and waits three seconds to get past the first retry, which its comment puts at two seconds after the old link ended. It then checks that a broadcast reaches an r2 listener and that Reconnected never fired.